The ball view script is hard to read. Its locals have names like num, array, x, y, x2 and y2 that don't say what they hold. Every lookup into Table.onTableBalls also carries an explicit (LogicalBall) cast that adds noise. I want the ball number, the rotation quaternion, and the shadow's normalized position and offset to read clearly, without the redundant cast. Behaviour must stay exactly the same. The same code is duplicated in sibling ball views, so they should read the same way too.

Right now Start parses the number after the underscore in the object's name and casts Table.onTableBalls at that index to LogicalBall. It then finds the sibling shadow_, target_ and specular_ transforms by that number. Update converts the ball's rotation matrix with Matrix3D.Matrix2Quat into a double array and builds a Quaternion from it. It then places the shadow under the ball and nudges it. The shadow's x is mapped through InverseLerp over -450..450 into a 0..1 factor, then lerped to an offset between -5 and 5. The y goes through -220..220 to an offset between -3 and 3. The names x and x2 hide that one is a factor and the other an offset, and array hides that it is a quaternion.

I'll rename these to number, rotate, tX/tY and offsetX/offsetY, and drop the cast. I'm not extracting a helper for the shadow offset, even though the other ball views repeat the same block. A plain rename keeps the views line-for-line comparable and adds no risk. Dropping the cast only compiles if onTableBalls already yields LogicalBall. The same cast is going away alongside in the other views and the game logic, so that element type probably changes together with this. I still need to confirm it before building.

Nothing about edge cases changes. A name without a numeric part after the underscore still throws in int.Parse, and a missing overlay still makes Find return null. A check should pin down that the shadow offset is unchanged. At x = 450 it should come out at +5, at -450 at -5, and at the centre at 0, with the same pattern for y over ±3. Each ball view should still bind to the onTableBalls entry matching its name.